The export test for GC2020-002's outline expects each water point name to appear once in JSPOINT. But J4 is entered twice in the source data, and the exporter keeps every record it finds. The test should expect what the export really writes: J4 twice.

The test exports the GC2020-002 outline and checks what lands in JSLINE and JSPOINT. For the points it expects J2, J3, J4, J6 and J7 once each. J4 is entered twice in the source, though, and the exporter copies point records as they are without merging duplicate names. So the query ordered by 管点编号 returns J4 twice, six rows in all. The Counts check just after it, which skips the first two entries and expects "6" then "5", already probably counts six point rows. That makes the current name list contradict the test's own count.

I could change the exporter to drop duplicate points by name. But no code change is wanted here, and deciding which of two entries sharing a name is the real one is not something a test fixture should force. So I make the expected list J2, J3, J4, J4, J6, J7 and note in the comment that J4 is entered twice, so a later reader does not think it is a bug. The JSLINE expectations and the counts stay as they are.